The test classes each carry their own private helpers for the same few steps: reading the player's hyperbits, reading the shown popup's title and text, opening a phone app, tapping the coin to mine, granting spendable hyperbits and running a purchase that the fake store approves. The copies have drifted apart, for example in wait times and in what a hidden popup reads as, and every new test file has to write them again. These steps should live once, in the shared test game object, so that all suites use the same behaviour and stay short and readable.

In this settings-and-services class I keep static helpers. `Hb` reads `PanelMain._currentHyperbit`. `PopupText` and `PopupTitle` return the popup's content and title labels, or null while `PopupWindow.isVisible` is false. `OpenCharacterStore`, `BuyHyperbits` and several tests open an app with the same four commands: `SmartPhone.OnClick_PhoneButton`, a wait of 1, `Click_OpenApp_<icon> null`, and another wait of 1. The failed-validation purchase test sets `UnityPurchasing.TestPays` by hand inside a try/finally. The leaderboard test mines with its own loop of press/release and a one-second wait per tap. Other suites hold near-copies of all of this. The apps-and-stores class has its own `Open` with two-second waits and the app name as sender, plus `Hb`, `GiveHb`, and a `Popup` that reads the label even when no popup is up. The investments suite has its own `OpenApp`, `Mine` and `Ref`.

The duplication is the real problem. Each copy makes its own choices about timing and null handling, so a test can behave differently depending on which file it sits in. I want these steps on `Game`, next to the existing `BTC` and `Get`. That means properties `Hb`, `PopupTitle` and `PopupText`, and methods `Mine`, `GiveHb` and `OpenApp`. It also means a static way to run an action with the fake store paying, which restores the flag afterwards. Moving them into a shared base class would also work, but tests already call everything through the `game` instance, so members on `Game` read most naturally and need no inheritance.

For the popup properties I keep the null-when-hidden meaning from this file, not the apps file's unconditional read. The settings and rating tests assert `Assert.Null(PopupText)` to prove no popup appeared, so that meaning has to be kept. For the apps suite it is harmless, because those tests read the text only after a popup shows. `OpenApp` needs an optional sender, because the casino tests pass `AppCasino` while the ones here pass null. I'll check that the shared waits are long enough for both uses, since this file waited 1 and the apps file waited 2.

Mining is the delicate part. The shared `Mine` taps with a short wait between presses and then one wait at the end, where the leaderboard test used a full second per tap. The test then waits 65 seconds before opening Social, and it asserts against a score read from the label, not an exact tap count. So the change in spacing should not matter. I still want that test run to confirm the five taps are all counted.

Beyond the call sites in this file, the suite loses `using System` and `using UnityEngine.Purchasing`, because nothing here needs them once the purchase flag moves into `Game`. `Game`'s own file gains the Purchasing import. The other suites switch to the same members and drop their private copies and any imports that become unused. `Ref` also moves to `Game` as a static, since the investments tests build send paths from components.

No new test is needed for the helpers themselves. The existing tests are the check. The avatar save/cancel tests pin the Hb arithmetic through `GiveHb` and `Hb`. The settings-persistence test pins `OpenApp` across a restart. The purchase tests pin that the paying wrapper resets the flag, since later tests expect a declined payment. The rating and share tests pin the null-versus-text meaning of the popup properties. If the whole suite passes unchanged, the shared helpers behave as the copies did.